Several dialog scripts use vague local and parameter names, such as `g` in DialogManager's dialog creation and `num` in `StartMoneyEffect`. These make the code harder to read and review. The names should describe what each value holds, and behaviour must stay exactly the same.

In DialogManager, `createDialog` instantiates the prefab into a local called `g`. It deactivates it, parents it under `ParentDialog`, takes its `Popup` component and registers that in `ListDialogs`. `StartMoneyEffect` takes an `int num` that only controls how many coin icons the loop spawns. Neither name says what the value is. I'll rename them to `dialogObject` and `count`. The other dialogs get the same treatment as part of one readability sweep: DialogRank, DialogVip, DialogSetting, DialogSelectPart, DialogPlayerSaid and DialogPurchaseSuccess.

This is a pure rename, so there is no logic to rethink. A parameter rename in C# affects only callers that pass it by name. I still need to check whether any call to `StartMoneyEffect` uses `num:` as a named argument. Renaming the private field in DialogPurchaseSuccess and DialogPlayerSaid is contained to those classes. A test can only confirm that behaviour is unchanged. The project should compile, created dialogs should still land inactive in `ListDialogs`, and the money effect should still spawn `count` icons.